The code-behind has confusing local names and unused variables. The quality combo box handler calls its selection `selectedServer` and its box `Combo1`, and removal code keeps an unread result in `res`. These should be cleaned up so the code reads clearly and builds without unused-variable warnings. Behaviour must not change.

In `Quality_ComboBox_SelectionChanged` the sender is cast to a ComboBox named `Combo1`, and its selected QualityOption is stored as `selectedServer`. That name is probably left over from copied code, and it misleads anyone reading what goes into `QualityOptionChanged`. I'll rename these to `comboBox` and `selectedQuality`. In the remove-button handler, `VIVM` becomes `video`, which is what the DataContext actually is. In the loop over `remove`, the bool `res` from `VideoList.Remove` is never read, so I'll drop the assignment and call `Remove` directly.

This is a tidy-up with no change in behaviour, so I'm not touching the `as` casts or adding null handling. The same cleanup applies in the view model, where the unused `DialogResult result` from `ShowDialog` and `Process process` from `Process.Start` go away. The calls themselves stay. No new test is needed. Existing behaviour should still pass, and the build should lose the unused-variable warnings.